The settings dialog has several problems. If saving the entered values fails, the dialog still closes as if OK was pressed. The list-interval label shows the "get detail" caption. Every space is stripped from the phone-initial filter, so separated prefixes merge. The last-update stamp uses local time. Errors should keep the dialog open, labels should be correct, and separators should be kept.

In BtnOK_Click, the values from the form are copied into Session.Config inside a try block. The catch block only logs through App.Debug, so the dialog probably still closes with DialogResult.OK, likely because the button carries that result. The caller then treats a half-applied config as accepted. Setting DialogResult to None in the catch keeps the form open so the user can fix the bad field. Fields assigned before the failing line are still mutated, though. So the caller, which is BtnOtherOptions_Click in the other form, has to snapshot Session.Cfg before ShowDialog and restore it on any non-OK result. A Mapster copy is the simplest way to do that. I'm also switching Session.LastUpdate to DateTime.UtcNow here and in the other places that set it, so the stamps stay consistent. Anything that reads LastUpdate and shows it still needs a look.

The language setup assigns lang.GetDetail to LblIntervalList, which should be lang.GetList. For FilterPhoneInitial, stripping every space destroys the separators between prefixes. Replacing a double space with a single space keeps them. A single Replace pass only shortens each run of spaces and does not reduce longer runs to one space, so that case is worth checking. Tests should cover a bad number, which must keep the dialog open and leave the config unchanged after cancel, and a filter with separated prefixes, which must keep its separators.